In the overlay settings window, the labels on the selectable pill buttons always show their raw English text, even when the app runs in another language. They should follow the active UI language so the settings window is fully localized.

In OverlaySettingsWindow, each pill is built as a Border with a TextBlock child, and the TextBlock's Text is set straight from `label`. The pill's background, border brush and foreground already switch on `chosen` through resource references. The text itself never goes through the project's translation helper, so these pills are the untranslated spot in an otherwise localized window. Wrapping the value in `Lang.L(label)` fixes that without changing anything else about the pill.

I translate at the point where the TextBlock is created rather than at the source of the labels. The `label` value is probably also used as the option's identity, for comparing against the current setting or in the click handler, so it should keep its untranslated form. I still need to check that every label passed in has a matching entry in the language tables, and how `Lang.L` handles a missing key. A test should confirm that a pill's text comes out translated under a non-English language, while selection and the saved setting still use the raw key.